When copying boxes, the code that re-reads each box's attributes branches on whether the box requires a password, yet both branches do exactly the same thing. The comment suggests only password boxes are treated specially, which misleads readers. Behaviour must stay exactly as it is.

For every box that is not a FAX_POLLING_BOX, the loop checks whether BoxPasswordRequired equals PasswordRequired.Yes. Both branches call controller.getBoxAttribute with the box type, the box number as a string and boxValue.BoxPassword, then pass the result to boxList.Addbox. The comment sits only in the password branch, so it reads as if boxes without a password follow a different path. They don't. I'll collapse the two branches into one call and reword the comment to say every box is re-read, with its password when it has one. Merging the branches is better than adding a comment that explains why two identical paths exist, because keeping the duplicate invites the two to drift apart later.

Because the arguments are identical, a box without a password still gets its BoxPassword passed along, whatever it holds, exactly as now. The surrounding try block, the SoapClientException handler and the polling-box exclusion all stay untouched. A test should check that boxes with PasswordRequired Yes and No both lead to one getBoxAttribute call with the same arguments, that each returned value is added to the list, and that polling boxes are skipped.